The CadHost tests launch the host through their own private runner, which duplicates the process handling in the registration tests. It uses the real home folder unless told otherwise, so the machine's licence and configuration can leak in. Every host-based test should share one isolated runner.

ComandosRegistroTests already has two CadHost helpers. Their comment says they run CadHost.exe with the plug-in beside it, type the lines, and return what the host wrote. They also start from an empty personal folder, and an optional `antes` callback can prepare that folder and the environment. CadHostTests carries its own Rodar instead. It starts mono with redirected streams, overrides HOME only when a `casa` is passed, and returns the exit code. I would rather not keep two launchers. The simplest route is to make both CadHost overloads internal so CadHostTests can call them directly. Moving them into a new shared helper class would touch more code for no real gain.

The shared runner returns only the output text, so the exit-code assertions in CadHostTests go. That fits, because the helper's comment allows the host to end up dead when test commands close the CAD. The converted tests should still find the banner, the unactivated-licence line, and the `nil` and `""` answers when run against the empty folder.